Printing a lab requisition from the whiteboard no longer compiles. The transform-lab repository's Get parameter and the requisition-type enum were renamed. The dispatcher must use the new names, with the same behaviour: our own "not associated" notice on NotFound, and a label option for Standard and Quest requisitions.

PrintLabReqPA looks up the requisition through transformLabViewRepo.Get by lab id, passing isByLabId:true. On NotFound it shows its own info message, "The Lab is not associated with a requisition." It then offers a label only when RequisitionType is Lab or Quest. The repository probably now takes a suppressNotFoundMessage flag instead of isByLabId. The Lab enum member is now Standard. So this call and this comparison must follow. I pass suppressNotFoundMessage:true because this method already reports NotFound itself. That probably keeps the user from getting a second message from the repository. I still need to check that Get resolves the id as a lab id without the old flag, since the comment depends on that. If it does not, the lookup would quietly change. I keep the comment in line with the code and rename Lab to Standard there too.

Tests should pin that a NotFound result gives exactly one info message. Standard and Quest should reach the label prompt, and any other type should go straight to printing the requisition.